Tests that write files into the shared `Scratch` folder can fail if they run before the UI host has been started, because the folder only exists after that startup. Any test should be able to write into `Scratch` at any time, e.g. the new weather tests, which write a weather file before the program starts.

Today `Scratch` is only a path string built from the temp directory and the process id. The folder itself is created in `Start`, which returns early once `uiThread` is set and also points `ASCOM_STUB_FILE` into that folder. A test class whose shared fields or helpers write into `Scratch` before anything has called `Start` hits a missing directory. The weather tests are an example: they write `weather.txt` and only then call `StartProgram`.

I could call `Start`, or a separate ensure-directory helper, at the top of every file-writing helper, but that is easy to forget. It is simpler to create the directory in the initialiser of `Scratch`, use the `FullName` it returns, and drop the now-redundant call from `Start`. `CreateDirectory` does nothing if the folder already exists, so repeated use is harmless. A test should write into `Scratch` before any UI start and succeed.